Two things in the view model misbehave. First, opening the reference trace dialog throws away the currently loaded reference before the user picks a file. If the user cancels, the reference points are gone, and a working reference disappears for nothing. Cancelling should leave the loaded reference exactly as it was, and the old reference should only be replaced once a new file has actually been chosen. Second, viewing the log file should not leak process handles. On macOS it should also not block the UI thread while TextEdit stays open.

Right now the reference-trace loader clears Chart.ReferenceFrequenciesMHz and Chart.ReferenceTraceAmplitudesDBM at the top of the try, before the dialog is even built. When ShowAsync returns null or an empty array the method returns early, so a cancel leaves both lists empty. The comment there says this is deliberate, but users lose their reference on a cancel. The fix is to move both Clear calls after the null/empty check, just before result[0] is read. That way cancel returns with the old data intact, and any chosen file starts from empty lists. I'm doing the same reorder in the channel-bands and lockout-bands loaders so all three dialogs behave the same way. One edge case is left: if a chosen file then fails to parse, the old reference is already gone. That matches the current behaviour for a chosen file, and I'm leaving it as it is.

ViewLogFile starts notepad on Windows and `open -a TextEdit` on macOS, and never disposes the Process objects. I'm adding `using` to the Windows process, the macOS `app` Process and the started `p`. On macOS it also calls p.WaitForExit() synchronously. I'm switching that to await p.WaitForExitAsync(), which probably requires the enclosing method to be async. I need to check that it is, and check what its callers expect from it. RedirectStandardOutput is set to true, but nothing reads the output, so I'm turning it off rather than leaving a pipe that nothing drains.

A test should pin down the cancel path: with a reference loaded, a null or empty dialog result must leave both reference lists unchanged. Choosing a valid file must replace the old contents rather than append to them.